The render-state object that every display and profile exposes goes by the opaque member name `OJ`, so each call site, such as `profile.OJ.f(true)` or `display.OJ.aL()`, tells a reader nothing about what it touches. It should carry a descriptive name across the codebase, so that drawing code that saves and restores this state can be read and reviewed without tracing the type.

In this board-drawing method, every interaction with the state object goes through `profile.OJ`. On the mobile full-screen path it reads `f(true)` and `Q()` into `needsReset` and `needsPop`, draws `MobileTexture.H()`, then calls `p()` and `aL()` only if those flags were set. The missing-texture branch calls `H()`. The lit/unlit branch wraps `BoardMesh.D()` in `k()`, optional `V()`/`u()`, `A(false, false)`, `p()` and `L()`. The member name hides that all of these calls act on one render state. I am renaming the member to `RenderState` rather than only adding comments or a local alias in this file, because the same `OJ` access is used in many files: menus, chat, cameras, boards and screens. A per-file alias would leave the rest unreadable.

This is a pure rename. Every call, argument and conditional stays the same, including the save-then-conditionally-restore pattern and the `!cache.TableLit` guards. The member declaration has to change along with every reference, including null checks like `Profile.OJ != null` in the boards code. Any leftover use probably fails to compile, so a clean build is the main check. Beyond that, the existing rendering tests should pass unchanged, since drawing behavior is meant to be identical.